The video preset picker (VideoObjPresetID) offers an object's PTZ meters as its meter choices. Those are not the video channels a preset belongs to, so the list is wrong for the user. It should offer the object's video stream meters, the same set VideoMeteId lists, so that preset selection matches the video pickers.

Right now the ItemsSource of VideoObjPresetID takes the linked object's MetesView, casts each MeteTemplate to Mete, and keeps the ones whose TransType is TRANSTYPE.PTZ. The sibling VideoMeteId uses the same PTZ filter. Elsewhere, the auto-play code picks video channels by TransType and is moving to TRANSTYPE.STREAM. So the video pickers have to filter on STREAM as well, or they disagree with what actually plays. The doc comment here already promises the same set VideoMeteId lists, so the two have to change together.

I keep the filter's shape and change only the enum value, plus the two doc comments that still say PTZ. When no object is chosen, or the choice is not an ObjMonitoredVM, it still returns null. An object with no stream meters gives an empty list. A test should check that, for one object, both pickers list the same meters and that they are exactly its STREAM ones. The preset lookup in OnObjChanged probably also needs a look, to confirm it works against stream meters.